The view model's refill logic is inverted. Adding, modifying or deleting normative rates does not refresh it, so users see stale rate data. Meanwhile, add, modify and delete events about unrelated objects trigger needless refills. The refill should follow changes to normative rates only.

In OnEvent, base.OnEvent(e) runs first for every event. The code then casts e.ObjectType and QUARATOR.Business.Financial.ObjectType.reNormativeRate to long, because they are different enum types, and compares them. It starts the refill when the object type is not reNormativeRate and the event is ObjectAdded, ObjectModified or ObjectDeleted. That is backwards for a view model whose refill depends on normative rates. Edits to rates never reach the display, and every other object's changes cause extra refills. The fix turns the inequality into equality and keeps the long casts, the event-type filter and the unconditional base call as they are. The comment above the check also has to say normative rates instead of objects other than normative rates.

I still need to look at whether the refill might have been meant to react to some other related object types as well. Nothing in the code says so, so I limit the condition to normative rates. A test should raise each of the three event types for a normative-rate object and expect a refill. It should also show that the same events for other object types, and other event types for rates, cause no refill, while base.OnEvent still runs for all of them.